In the LaunchCritical loader, the method that loads LibBaseForm.DLL keeps a local string, `j_type`, whose only job is to hold the type name "Library.BaseFormLoad" for a single lookup. That indirection adds clutter. The method should be simpler to read with its behaviour unchanged.

Right now `j_type` is declared next to `xml_data` and `k_type`. In the branch where `form_path` (RPath plus "LibBaseForm.DLL") exists, it is assigned "Library.BaseFormLoad" and then passed once to `Assembly.LoadFrom(form_path).GetType`. It is used nowhere else in this method, so it is a single-use temporary.

I'll pass the literal straight to `GetType` and drop the declaration. I'm leaving `k_type` alone, since it probably serves a different purpose. I'll check the rest of the method for any other read of `j_type` so the build still compiles. The behaviour stays the same: the same type name is looked up, and `GetMethod("GetInfoXML")` and the parameter setup are untouched. That includes the existing outcome when the type is missing. There is nothing new to test. An existing run of this path that loads LibBaseForm.DLL and calls GetInfoXML should behave exactly as before.